In the turret-recognition and bubble-shield icon lookup code, two local variable names are misleading. `isTown` actually means "this turret name is trusted even without an owner", and `sigs` holds skill definitions. Rename both so the code reads truthfully, with no change in behaviour.

When scanning `TurretBodyNames`, the method sets a flag to `i < 2` on a match. The adjacent comment says only the first two names are trusted without an owner. The fallback at the end returns that flag when no owner is found. So the flag has nothing to do with towns. It answers one question: may this body be accepted without ownership? Calling it `isTown` invites someone to reuse it wrongly. `trustedWithoutOwner` says exactly what the `i < 2` check and the fallback return mean.

In the bubble-shield icon lookup, the local holds `SkillCatalog.allSkillDefs` and is iterated as `def`, so `defs` fits. It replaces `sigs`, whose meaning is unclear.

This is purely a rename. The conditions, the null check, the loop and the return values stay identical, so nothing else has to move. Existing behaviour should hold. A recognized name at index 0 or 1 with no owner still returns true, a later name without an owner still returns false, and a null catalog still returns null.